WeightToGestation does not compile. Its Type and GestationInWeeks properties and the GetWeightForWeekGestation routine use fields that the class never declares. The project needs to build again, with the same behaviour and the same serialized shape.

In WeightToGestation, the Type and GestationInWeeks properties read and write m_Type and m_GestationInWeeks. GetWeightForWeekGestation caches statistics in m_WeightToGestationStatistics, per its comment that they load on the first call and are reused. None of these fields is declared anywhere in the class, so the compiler reports undeclared names. Several sibling model classes have the same gap: FoodSubcategoryAuthorization, PriceSurveyUpc, FoodInstrumentDetail, EducationalBuyFoodInstrumentDetail and ForecastComponentBaseClass. I fix them together and keep each field name exactly as its accessor spells it, including the casing and underscore styles.

I could rewrite the properties as auto-properties. That would change the backing field names, and the cache needs a named field in any case. So I declare plain private fields, typed to match. The DataMember attributes stay on the properties, so serialization is unchanged. A build is the real check. A small test could set Type and GestationInWeeks and read them back.